Two test classes each define their own private helper that starts a player who has already finished the tutorial (job 12). The gameplay tests' copy boots the second start by hand with `PlayerCommands.Boot` and a two-second wait. The achievement tests' copy restarts through `GameSession.Start` and passes through the settings and resources. The copies have drifted apart and only one of them takes options. There should be one shared way to start past the tutorial, so every test gets the same restart and the same settings and resources handling.

Right now the gameplay tests have a static `StartPastTheTutorial` with no return value. It calls `GameSession.Start()`, sets `Definitions.TUTORIAL_STATE` to `FISNISHED_STEP` in PlayerPrefs and saves. Then it boots again with `PlayerCommands.Boot(data, GameSession.Offline)` and runs "wait 2". The achievement tests do the same prefs write, but their second start is `GameSession.Start(settingsXml, resources, data)`, and they return the data string. So the two helpers differ in how the restart happens and in whether settings and resources reach it. The localization test also has an inline Boot plus "wait 2" restart.

I'm moving the achievement version into `GameSession` as a public static `StartPastTheTutorial(settingsXml = null, resources = null)` that returns the data. I'm choosing it over the Boot variant because it is the more general one. It already accepts settings and resources, and it routes the restart through `Start` with the saved data. That keeps the restart details in one place and stops each test repeating them. Callers that ignore the return value, like the four gameplay tests, can just discard it. The iOS and analytics tests keep passing their settings and resources the same way.

The localization test's inline restart should probably change to `GameSession.Start(null, null, data)` too, for consistency. I still need to confirm that `Start` with data does at least what Boot plus "wait 2" did, or those tests may check state too early. The existing tests should pin this down: gameplay starts straight at the play button with no tutorial, and the saved sound volumes survive the restart.